In StarSystem, the loops over child Planet components use `i` as the loop variable. The same method also has an integer `for (int i ...)` loop for the planet count. That makes the code confusing to read. The planet loops should use a descriptive name, with behaviour unchanged.

Two foreach loops in StarSystem iterate Planet components and name the element `i`. The first destroys each existing planet's gameObject with DestroyImmediate. The second sets each planet's localPosition to sit above the star at star.Radius plus distanceFromStar. Right after the destroy loop, a `for (int i = 0; i < planetCount; i ++)` loop reuses `i` as an integer counter. A reader has to keep track of which `i` is a Planet and which is an index. Renaming the foreach variable to `planet` removes that ambiguity.

This is a pure rename inside the two loop bodies. The arrays `planets` and `planets1`, the DestroyImmediate call, and the position formula all stay as they are. The foreach scope ends before the for loop begins, so the new name does not clash with anything. Nothing else needs to change. A test would only confirm that regenerating a system still clears old planets and places the new ones at the same positions.